Callers of the InsERT COM interop interfaces get plain object values for ids, quantities, prices and flags. Loaders such as Wczytaj also return untyped objects, so every use needs a cast and typos surface only at runtime. Expose these with their real .NET types so client code is type-checked.

Right now TwSkladnik exposes TowarId and Ilosc as object, marshalled as VARIANT through MarshalAs Struct. Reading a component's product id or quantity therefore gives a boxed value that callers must unbox and hope is the expected type. Setting Ilosc accepts anything. The underlying values are an integer id and a decimal quantity, so I'm typing TowarId as int and Ilosc as decimal. The Struct marshalling attributes are wrong for those types, so they go too. I'm keeping the same DispIds and accessors. Identyfikator, Rodzaj, CenaKartotekowa and Aktywny on related interfaces get the same treatment with int, decimal and bool.

I'm leaving method parameters like Wczytaj's Id as object. They take either an id or a full number, so a VARIANT is genuinely needed there. Wczytaj's return, though, becomes the concrete interface, marked new, so callers get TwSkladnik or Towar directly. I'm also adding manager interfaces such as SuDokumentyManager and FinManager with typed returns. A test should read TowarId and Ilosc from a real component, write back a decimal quantity, and confirm the round trip without casts. It should also check that any nonzero scale in Ilosc is preserved.